When equivalences are read for a manufacturer and range (for example Legrand / Celiane), each equivalence comes back without its price, even though the price column holds a value. Callers need the stored price on every equivalence they read, with the decimal separator handled correctly.

The reader in ADEquivalence fills the equivalence from the result row, including the label in column 2. It then calls EtatSauvegarde, but column 3, the price, is never copied into DonneesEquivalence.Prix. That is why every equivalence loaded for a range has no price. The price is stored as text and may use either "." or "," as its decimal separator. So when cultureInfo is set, I normalise both characters to that culture's NumberDecimalSeparator, then convert with Convert.ToDouble using the same culture. A DBNull value leaves Prix untouched. I do the assignment before EtatSauvegarde so that the loaded value counts as the saved state and not as a pending change.

The test reads Legrand / Celiane through Lire and pins down the count of 2 and the prices 12.75 and 8.5 in that order. The test database fixture probably needs those rows seeded, and that still needs a look. It would also help to check whether the write path persists Prix in the same text form.